The Roomba tests for reading a bump packet from a device that answers slowly exist as two near-identical test bodies. One covers a packet arriving in pieces, the other a first answer that stalls past the timeout. They repeat the same setup and the same three-scan check, differing only in how the device sends its bytes and whether a failed first scan comes first. The wanted outcome is one shared body with the two scenarios expressed by their parameters, matching how the Create tests are organised. The test names and behaviour stay the same.

Today the piecewise test builds a 26-byte packet with a left bump and serves it in pieces of 10, 8 and 8. It configures a Roomba with a bumper sensor and scans three times, 60 ms apart, expecting DataInteg each time. Last it checks that the bumper reads true. The stalled test has exactly that body. The differences are the device, which sends the whole 26 bytes with StallAfter set to 10, and one extra first scan that must fail integrity. The duplication invites drift: a fix to the setup or the final assertion in one test can easily miss the other.

I'll fold both into one static helper. It takes the stall byte count and the piece sizes, and it builds the PiecewiseDevice from those pieces with StallAfter set. When the stall count is above zero, it first scans and asserts that DataInteg is false. Zero means no stall, so the piecewise case passes 0 and keeps its original device and flow. I'm assuming a StallAfter of zero behaves like no stall at all in PiecewiseDevice. That still needs a look, because if zero meant "stall immediately" the piecewise test would change meaning. The two [Fact] methods keep their names and become one-line calls returning the helper's Task. I'll shape it the way the Create tests are being reworked, so the two suites read alike.

I considered a [Theory] with InlineData, but the params array of piece sizes doesn't fit neatly there, and separate Facts keep the familiar test names. The tests should still pin down the same things. A stalled scan reports a failure, the next three scans are whole and on time, and the bump is decoded at the end.